Enemy tanks (normal, rare and barrier) stop firing while they stay aimed at the player. Each call to ShootOne pushes the next allowed fire time forward even when no shell is fired, so a tank that tries every frame never fires again. A dead tank that is hit again before it is destroyed also counts a second kill, which throws off the level's kill total. Each tank should fire steadily at its fire rate and count one kill only.

In EnemyTank, RareTank and BarriersTank, ShootOne sets nextFireTime = Time.time + fireRate after the fire-time check, outside the block that creates the shell. A tank that keeps its aim calls ShootOne every frame, so the deadline keeps moving ahead of Time.time and the check probably never passes after the first shell. I will set nextFireTime only inside the branch that actually fires. Keeping a separate "last fired" timestamp would also work, but moving the existing line is the smallest change and keeps the field's meaning.

The kill count has its own flaw. Each ApplyDamage variant checks lifeValue <= 0 and increments Game.killedTanksCount. Destroy only takes effect later, so a second hit in the same frame runs that branch again. A private bKilled flag, set on the first kill, stops that without changing when hitEnemy fires. In EnemyTank it has to cover all three damage paths, including the defense and move-speed hits.

The tests should pin both fixes down. I will add a helper that calls ShootOne every frame for 105 frames and counts each new shell, renaming the shells it has counted. With the game paused, the level-3 normal tank should fire 3 shells, the rare tank with fireRate 1 should fire 3, and the barrier tank 2 or 3. Hitting a dead barrier or rare tank twice, or shelling one twice, must still count one kill. The existing checks, 11 kills and then a reset to 0, should keep passing.